Several property-identifier enum members are named inconsistently. `YarnPlieModelStandardDataProperties.NumberofLines` has wrong casing, and `YarnTypeDataProperties.Rotation` and `RotationModel` don't match the view-model properties they drive (`YarnRotation`, `YarnRotationModel`). Rename them so the identifiers read consistently, and keep every change-notification path working exactly as it does now.

Here the view model listens for property-changed events and switches on enum identifiers. When `YarnTypeDataProperties.Rotation` arrives it raises `OnPropertyChanged` for `YarnRotation` and calls `UpdateBitmap`. `RotationModel` does the same for `YarnRotationModel`. A separate switch groups `NumberofLines` with the other plie-model parameters such as `LayingAngle` and `RadiusMax`. The names don't line up with the properties they notify: one has a lowercase "of", and the others drop the "Yarn" prefix. That makes searching and matching harder. I'm renaming the enum members themselves rather than adding aliases, because duplicate names for the same value would keep the confusion alive.

Since these are enum members, the rename has to happen where the enums are declared and at every use site across the project. That probably includes the data classes that raise these notifications. I still need to check whether any of these names are serialized or persisted as strings. If they are, renaming would break loading of existing data and I'd need a mapping. A test should confirm that changing yarn rotation or rotation model still raises the right property-changed notification and refreshes the bitmap. It should also confirm that number-of-lines still takes the same path as the other plie parameters.